The movement scripts guard their motion coroutine with a flag named isScaling, but nothing is scaled. They only move objects. The misleading name confuses anyone reading or changing them. The guard flag should be named for what it actually tracks, with behaviour unchanged.

SwithenY has a private bool isScaling that serves as a re-entry guard for the MoveY coroutine. MoveY exits early if the flag is set, sets it while it interpolates position over duration, clears it at the end, and then restarts itself. OnEnable also clears it, because a coroutine stopped by disabling the object can leave it true. The flag has nothing to do with scale. The name probably came from copying a scaling script, and it misleads readers. SwitchX has the same flag with the same misleading name, so I rename it there as well to keep the two consistent. Other similar scripts probably deserve a look too.

I rename it to isMoving and leave the logic alone. The field is private, so no other class references it. Renaming the coroutine MoveY in SwitchX is outside this scope. The only check needed is that the scripts still compile and the objects still move as before.